The compiled EF Core model no longer matches our entity classes. Properties like TaskUpdate.Progress, TaskReset, TaskStatus and the TaskStatusReason navigation, along with similar members on TaskStatusReason, WTUpdate, SR, EavAttributeCondition, SRDefaultNotification, ValueRange, CurrentGeolocation and WTStateUpdateRecord, have been moved from auto-properties to explicit private backing fields. The compiled model still looks up the compiler-generated backing fields, so the field lookups come back null. EF needs the real fields because these properties use field access mode. The compiled model should point at the current fields so that loading and saving these entities works again.

In the TaskUpdate compiled entity type, each property is registered with both a PropertyInfo and a FieldInfo. The FieldInfo is resolved with GetField on a name such as "<Progress>k__BackingField", using NonPublic | Instance | DeclaredOnly. That name is what the C# compiler gives an auto-property's hidden field. Progress, TaskReset and TaskStatus all use PropertyAccessMode.Field, and the TaskStatusReason navigation on the foreign key passes a FieldInfo as well. The entity classes have probably moved these members to explicit private fields named in camelCase: progress, taskReset, taskStatus and taskStatusReason. If so, the k__BackingField lookups return null. Then EF either fails when building the model or has no field to read and write.

The fix is to change each GetField call to the explicit field name and leave everything else alone. That means the binding flags, access mode, nullability, sentinel and providerPropertyType stay as they are. I could switch these properties to property access instead, but the model deliberately uses field access. Field access lets EF set values without running any logic the new property setters might now have. Rebuilding the whole compiled model with the tooling is another option. Editing the names by hand keeps the change small and matches the hand-tuned shape of these files.

The same change applies in the other compiled-model files. The field names there do not follow one convention: most are camelCase, like created, disabled, geolocation, workTickets, choices and wt. EavAttributeCondition and SRDefaultNotification use an underscore prefix, _widgetOrder and _user. Because of this, I need to check each name against the actual entity class rather than assume a pattern. A mismatched name fails silently, since GetField just returns null. I also need to confirm that each field is declared on the class itself and not on a base class, because DeclaredOnly would not find an inherited field. SR's lookup uses Public | NonPublic, so a public field would also be found there.

For a test, I would reflect over each compiled entity type and assert that every property and navigation with a field set has a non-null FieldInfo. The check should also confirm the field's type is assignable to the CLR type of its property. On top of that, a round-trip test that saves and reloads a TaskUpdate with Progress, TaskReset, TaskStatus and TaskStatusReason set would show that EF really writes through the new fields.